Removing a vehicle or a set of vehicle settings leaves things behind. RemoveVehicle takes the vehicle out of the collection, but the settings that belong to it are never cleaned up. RemoveVehicleSettings has the same problem with the data attached to those settings. On top of this, when settings contexts are supplied, vehicle and trailer units end up with no stored settings, so the steering they should inherit from the stored settings is missing. Both removals should clean up fully, and stored settings should always be looked up.

In RemoveVehicle, the list of matches is built with a lazy Where over VehiclesCollection and is only enumerated in the foreach, after RemoveAll has run. By then no element has the given Id, so the loop body never runs and the per-vehicle settings cleanup is skipped. RemoveVehicleSettings has the same pattern with VehicleSettingsCollection: tempSettings is enumerated after RemoveAll and yields nothing. The fix is to materialise the matches with ToList before RemoveAll, so the loops see what was actually removed. Reversing the order, with the loop first and RemoveAll after, would also work, but it would mean touching the collection while other removals might depend on it. Snapshotting is the smaller and clearer change. The return value of RemoveAll in RemoveVehicle stays as it is, and I update the comments to say why the copy exists.

In the settings-context code, vSettings and tSettings are only fetched when settingsContexts is null. Otherwise they are null, even though the comment says the steering falls back to stored settings when the context has none. With a context present, a vehicle without context steering, or any trailer, since steering is set straight from tSettings, gets null. I want GetVehicleSettings and GetTrailerSettings to be called unconditionally. I still need to check whether those lookups can return null for an unknown SettingsId, and how the code after them handles that.

Tests should check that after RemoveVehicle the vehicle's settings are gone, and that RemoveVehicleSettings removes the dependent data. They should also check that a trailer built with a non-null settingsContexts gets its steering from its stored trailer settings.